The audio manager gives a poor first run and breaks easily. On a fresh install every volume reads as zero, so the game starts silent. The audio source pool is built from the manager's own GameObject, not from a proper playable source. The master slider does not affect music or sound effects. A sound key with no matching clip throws an exception instead of being skipped. Sound should be on by default and master should scale music and effects. Missing clips should play nothing quietly. Settings UI should be able to push volume changes.

The three volume properties currently call PlayerPrefs.GetFloat with no default, so an unset key reads as 0f. The doc comment says as much: on first launch Init writes 0 back and every group starts silent. That is almost never what a player expects. I'll pass 1f as the default for master, sound and music, and reword the summary to say a first launch starts with sound on. Anyone who has already saved a value keeps it, because the default only applies when the key is absent.

The pool setup in Init is wrong in a more basic way. It creates an empty Pool, adds the manager's own gameObject as the item, and calls Init. Every pooled "audio source" would then be a copy of the AudioManager itself. Instead I'll build a small template GameObject named "AudioStream" with an AudioSource and an AudioStream component. I'll parent it under the manager, deactivate it, and hand it to Pool.Create with a starting count of 4 and the manager's transform as parent. The same factory is being adopted elsewhere, for example for the car pools, so the audio code follows that pattern rather than the old constructor. The group side will fetch streams from this pool, initialise each with its own AudioSource, and return it to the pool when the stream stops.

Volume handling also needs fixing. VolumeChanged saves the value for the given type, then pushes all three stored values to their groups. Right now the Music and Sound groups get their raw stored volume, so the master slider only moves the Master group. I'll set the Music group to MasterVolume times MusicVolume and the Sound group to MasterVolume times SoundVolume. The Master group stays at MasterVolume. The early return for None and unknown types stays as it is. I'm also making VolumeChanged public so a settings screen can call it directly. The group now exposes a Volume property whose setter forwards to the playing streams.

The clip generator currently indexes _enumToAudioClip by the key's name. A missing entry throws KeyNotFoundException when the group runs the generator, and a null dictionary would fail too. I'll guard with a null check and TryGetValue, and return an empty AudioClip array when either fails. On the group side, an empty or null clip list makes PlaySound return null without taking a stream from the pool. So a missing clip produces no stream and no exception. Callers of Play that use the returned AudioStream probably need a look, since they may now receive null.

The rest is follow-through from changes elsewhere. SoundSettings now exposes Volume rather than volume, so the three default-settings initialisers in PlaySound, the random variant and PlayMusic use the new name. SoundGroupData's list is now SoundDatas, which the stop loop uses. The GameSettings.XTool and UnityEngine.Audio usings are no longer needed and can go.

Tests should cover a few things. With all three keys unset, each volume property should read 1. After VolumeChanged with Master at 0.5 and Music at 0.5, the Music group's Volume should be 0.25. Passing None to VolumeChanged should neither save nor update anything. A play request for a key with no clip should return null and throw nothing. Pooled streams should have their own AudioSource and should not duplicate the manager. Finally, stopping a sound type should stop every stream its groups track.